The stock sync keeps rewriting rows that are already correct. Stock.Quantity is meant to be the negative of the matching OrderService.Amount, but the update treats nearly every linked row as out of date. It resets DateModified and UserModified each time and leaves an unreliable audit trail. Only rows whose quantity is actually wrong should be touched.

The statement sets Stock.Quantity to minus OrderService.Amount for each Stock row joined on OrderServiceID. Its filter is meant to skip rows that already hold that value, but it compares Stock.Quantity with OrderService.Amount itself, not its negative. So a row already synced to -Amount still passes the filter whenever Amount is non-zero. It gets written again with a fresh @dateModified and @userModified, and ExecuteNonQuery reports too many changed rows. The odd case runs the other way: a row holding +Amount, for a non-zero Amount, fails the filter and is never corrected to -Amount. When Amount is zero, the two forms agree.

The fix is to make the WHERE condition mirror the SET expression: Stock.Quantity != - OrderService.Amount. I prefer this to negating Quantity instead, because it reads the same as the assignment. NULL handling stays as it is. The same query text is copied into many other classes, so each copy needs the identical change, including the ones that build the string by concatenation. A test should check that rows already at -Amount are left with their modified fields unchanged, and that rows at +Amount get corrected.